When the guide distance label is built for the non-downwind case, it ends with "for 1 km in all downwind directions*". That wording contradicts itself and does not match the protective area, which covers every direction around the spill. It should read "in all directions".

GuidePageDataFormatter.FormatGuideDistanceLabel takes an isolation distance, an optional evacuation distance and a flag. When the flag is true, it produces "ISOLATE in all directions for at least 50 m and CONSIDER EVACUATION for 1 km downwind." When the flag is false, it currently ends the sentence with "in all downwind directions<sup>*</sup>." "All downwind directions" makes no sense. This case is meant to describe an area around the spill in every direction, and the mapping work now draws it as concentric circles. If the label says "downwind" while the map shows a full circle, a responder gets conflicting guidance.

I only want to change the wording of the false branch. The true-branch sentences and the isolation-only sentence stay as they are, and their assertions are unchanged. The translated resource strings probably carry the same phrasing and still need a look so the French text matches. The test should pin down the exact ending, "for 1 km in all directions<sup>*</sup>.", including the superscript footnote marker.